When a collection property is set by name, for example the blueprint policies, namespaces or statuses, the items are added correctly, but the setter still reports failure. Callers then treat a successful assignment as unsupported. Setting any of these collection properties should report success.

The setter walks a chain of propertyName comparisons. For the list-valued branches I'm touching (the ones feeding BlueprintPolicys, Namespaces and Statuss), it takes the incoming value's enumerator, loops over it and adds each item to the collection. Then it leaves the if/else chain and reaches the final return false. So these properties are populated, yet the caller is told nothing was set. That contradicts the contract the false return implies, which is presumably "unknown property". The fix is to return true at the end of each of these enumeration branches, which is probably what the scalar branches like ShortNamePattern and ServiceKind already do. I'd check that rather than assume it.

I'm not restructuring the method, for example to a single flag set once at the end. Keeping each branch's own early return matches the local pattern and keeps the change small. The same generated shape probably appears in sibling classes, so those need the same return added. A test should set each collection property by name and assert both that the result is true and that the collection holds the supplied items. It should also confirm that an unknown name still returns false.